Some code paths copy a lookup result into a throwaway local variable, use it once, and then discard it. Several of these locals are never read at all. This clutter obscures intent and triggers unused-variable warnings. The goal is simpler code that behaves exactly the same.

In the undo and redo loops, the code pulls o[l[i]] into a local KeyValuePair<ILayerProperty, double> named temp and then sets temp.Key.OutPoint. The first case uses o[l[i]].Value and the second uses t. KeyValuePair is a struct, but its Key here is an ILayerProperty reference. Setting OutPoint through the copy therefore changes the same layer object that o[l[i]].Key refers to. I can drop the local and write o[l[i]].Key.OutPoint directly, and the behaviour stays the same. This cleanup is shared with the keyframe and audio-material code, where oldKey, audio and property are only returned or are never read.

One thing still needs a check: whether ILayerProperty could ever be implemented by a value type. Even if it were, the local copy would not act differently, because Key is typed as the interface and would hold a reference to the boxed value. The order of operations does not change. OutPoint is still set before RemoveLayer or AddLayer is called. A test should confirm that undo and redo of these layer moves still restore the expected OutPoint and composition membership.